Choosing the "input then alphabetical" sort for the available results list crashes with an ArgumentOutOfRangeException instead of sorting. That sort option should work without error. Because the listed primary result types are not yet tied to an input, it should order them alphabetically.

The command wired to the input-then-alphabetical sort calls SortAvailableResults with ResultSortType.InputThenAlphab. The switch in SortAvailableResults has cases that call SortDefault and, for Alphabetical, SortAlphabetical, but none for InputThenAlphab. That value falls through to the default branch. An existing comment next to the command says this ends in ArgumentOutOfRangeException, so the option is effectively broken. The results offered in this list are primary result types that have no input association yet. Grouping by input has nothing to group on, so alphabetical order is the sensible result.

I could write a separate input-aware sort, but with no input data it would reduce to alphabetical anyway. Instead I make InputThenAlphab share the Alphabetical case and call SortAlphabetical. I also rewrite the comment on the command so it explains the fallback rather than warning about the exception. A test should run the command and check that it does not throw and that the order matches the Alphabetical command. Any other unknown sort type should still hit the default branch.